The Android gamepad does nothing: every button reads up, the d-pad reads nothing and the stick stays centred. A pad player cannot get past the splash, throw, switch weapons, fire a nuke or pause. Two menu problems also need fixing. Pressing Back while the weapon dialog is open shows PAUSED, but the round starts running again underneath it. And when the flame bale is chosen from the power-ups, the weapon dialog cannot show it as the current weapon. The pad should work, the pause should hold, and the weapon dialog should handle the flame bale.

The gamepad class is only a placeholder today. getA through getR1 and getStart all return false, getL2 returns 0, getDpad always gives NONE, and getLeftJoystickPosistion gives Vector2.zero. The game code that asks the pad for input therefore never sees any. I want to read the real device through Unity's Input. Each button becomes a joystick key code: A 0, B 1, X 2, Y 3, L1 4, R1 5, Start 10. The stick, the d-pad and the L2 trigger become named axes. The d-pad sends left and right on one axis, so I turn it back into the existing enum with a threshold of 0.5 on each side. That way a slightly pushed axis still reads NONE. The trigger is scaled so a full press reads 100. With no pad attached every axis is zero, so the old resting values stay as they were.

The pause problem is in how WeaponSelectDialog closes. Opening the dialog pauses the game. Closing it always calls GameController.ResetTimeScale. When Back is pressed over the dialog, the pause menu comes up and the dialog is dismissed, and that dismissal sets the time scale back to running while PAUSED is on screen. I could have the pause menu set the time scale to zero again after the dialog closes, but that depends on the order things run in. It is simpler to reset the time scale only when Menu.instance.isInGame is true, so a dialog closing into the pause menu leaves the time scale at 0. Resume then starts the game again as usual.

For the flame bale, the weapon dialog is built from a fixed list of grenade types, and FlameBale is only in the power-up list. Once it is chosen from the power-ups, it becomes GrenadeManager's currentWeapon, but the weapon dialog has no entry for it. I am adding FlameBale to the weapon dialog's list where it is built, so the dialog opens on FLAMEBALE and the player can switch from it to another weapon such as TNT.

The tests need to cover all three cases. In the pause scenario, I open the weapon toolbox, send Escape, and check that PAUSED is on screen, the weapon dialog is hidden, and Time.timeScale is exactly 0. Then I click Resume and check that the game is in the round with a time scale above zero. In the weapon scenario, the earlier molotov step now closes its dialog first. The test then gives five flame bales, selects one through the power-up dialog, checks currentWeapon, opens the weapon dialog, expects FLAMEBALE, and swaps to TNT.

For the pad I am adding a new scenario. JoystickButton0 gets past the splash to MAIN MENU. A pressed with the stick tilted throws, and the TNT count drops to 99. D-pad left opens the weapon dialog, and d-pad right opens the power-up dialog and leaves the weapon dialog hidden. Y with one nuke in stock uses it up, and Start shows PAUSED. These steps send axis values through Host.Do("axis …"). I still need to check that the test host supports that command and defines the DpadHorizontal and L2Trigger axes in the input settings. If it does not, the new reads will fail.

I should also release the stick and the d-pad between steps, because getDpad reads a held state. If the axis is not set back to 0, one press could open the same dialog again on a later frame. Setting the time scale back only when the game is in the round also affects every other path that closes this dialog. I will keep an eye on the other scenarios that pause during a round.